The characteristics-of-dish (MS_Caracteristicas_Platillo) API controller cannot remove a record. Other catalog controllers are gaining the same capability, so clients can currently create and update these records but never delete them. A delete by id should be available through both DELETE and POST, answer with the service's result as JSON, and report service failures as a server error. Like inserts and updates, every delete attempt, successful or failed, needs an entry in the SQL audit log (bitacora). The controller must also build cleanly against the shared audit helper, and it should drop namespace imports it does not need.

Right now the controller has Post, Put, a Datos_Generales update and a GenerateID-style action. Each one logs to the SQL bitacora through Helpers.BitacoraHelper.GetBitacora, passing Request, object_id, a key, a TypeSql value, the stored procedure name and the serialized payload. On most failures it also passes a false flag and an error text. No action deletes anything, even though the audit log already has a TypeSql.DELETE value for that purpose.

Those calls use named arguments: bitacoraDetalles, esCorrecto and comentarios. Another controller calls the same helper with different names: jsonObject, transaccionExitosa and excepcionMessage. Named arguments only compile if they match the helper's real parameter names exactly. This controller's names probably no longer match, or never did. Passing everything by position, in the order the calls already use, removes that dependency. The values and their order stay the same, so the logged data is identical. I'm making the same conversion in the other controllers so they all call the helper the same way. Restoring the named form would mean keeping names in sync with a helper signature I'd rather not couple to.

For the delete itself I'll follow the delete actions being added to the Estatus_Paciente and Enfermedades controllers. The new action takes an int id and accepts both HttpDelete and HttpPost, so clients that can only POST still work. It starts the response at "-1" and converts the result of service.Delete(id) to a string. On success it logs a DELETE entry for "sp_DelMS_Caracteristicas_Platillo" with the serialized id, then returns OK with the JSON formatter. If Zalrimex.Core.Exceptions.Service.ServiceException is thrown, it logs a failure entry with false and ex.Message and returns InternalServerError with the message. I'll use the fully qualified Spartan_Bitacora_SQL type here, as the rest of this file does, instead of adding a using.

Some edge cases. Only ServiceException is caught, the same as the existing Put, so any other exception propagates as usual. If the audit insert itself fails after a successful delete, the record is already gone, but the caller gets an error instead of OK. That ordering matches the sibling controllers, and I'm keeping it that way. A missing id depends on what the service returns; the action just passes that value back as a string. The action also doesn't read ModelState, because the only input is the id.

I'm also trimming the using block. Zalrimex.Core.Utils, oAuth.WebApi.Models, Zalrimex.Core.Domain, Zalrimex.Core.Models, oAuth.WebAPI.Controllers and the Microsoft.AspNet.Identity and Microsoft.Owin.Security namespaces are probably not referenced in this file. The other controllers are getting the same cleanup, likely because some of these namespaces are going away. I still need to build and confirm that nothing in the file relied on them, for example an attribute or an extension method.

A test should call the delete with an id the service deletes and check three things: a 200 response, the service's return value as a JSON string, and one bitacora insert with TypeSql.DELETE, the procedure name, the id as the key, and the serialized id as detail. A second case should make the service throw ServiceException and check for a 500 carrying the message and a failure entry with the false flag and that message. Existing Post and Put tests should confirm that the failure entries still record false and the joined ModelState errors or exception text in the same positions.